The control's five on/off inputs (ScalePS, ConveyorPS, GumArrowToRubber, GumArrowToConveyor, GumArrowToMixer) each store their value in a separate backing property. Those backing properties have names that say nothing about what they hold: "Grade1", "Grade2", "GradeGumGumToRubber" (with a doubled "Gum"), "GradeGumGumToConveyor" and "GradeGumToMixer". Anyone reading the class, debugging bindings or inspecting the control at run time has to work out which backing property goes with which input. Please give them names that plainly match the input they store. Behaviour, defaults and image switching must stay exactly the same.

Each of the five inputs on ucRubberScale is built from two parts. The first is a registered dependency property such as ScalePSProperty. Its change callback casts the sender and assigns the new value to the CLR property, so bound changes reach the setter. The second is a separate property registered with RegisterAttached and UIPropertyMetadata(false). The CLR setter writes its value into that one and then swaps the images inside a try block. The getter reads it back as well. The comments say why: the setter writes the backing property, not the registered one, so forwarding does not re-enter the callback. The getter also reports the last value the setter received, even when code calls the setter directly and the registered property keeps its old value.

The problem is only naming. The backing fields are GradeProperty1, GradeProperty2, GradePropertyGumToRubber, GradePropertyGumToConveyor and GradePropertyGumToMixer. Their registered names use "Grade" with numbers, with a repeated "Gum", or with a single "Gum". Nothing links "Grade2" to ConveyorPS except reading the setter. The doc comments repeat the confusion because they refer to "Grade1" and "Grade2".

My plan is to rename each backing property after the input it serves, adding a "State" suffix: ScalePSState, ConveyorPSState, GumArrowToRubberState, GumArrowToConveyorState and GumArrowToMixerState. Each field will get the matching name plus "Property". I will update the getters, the setters and the comments that mention the old names. The code suggests a tempting alternative: drop the separate backing property and have the getter and setter use the registered property directly. I will not do that. The setter would then write the registered property, its callback would fire and call the setter again, and the guard the comments describe would be gone. It would also change what the getter returns after a direct setter call. A rename keeps the structure, the metadata and the default of false exactly as they are, so runtime behaviour only differs where something looks a property up by its registered name.

That lookup by name is the one real edge case. RegisterAttached takes a string, so the registered name changes as well as the field. Any XAML, style, trigger or binding path that refers to ucRubberScale.Grade1 or the other old names would stop resolving. The same goes for code that finds the property by name through reflection or a property descriptor. Whether any such reference exists still needs a search across the project's XAML and code. I also have to check that the new registered names do not collide with anything already registered on ucRubberScale. They differ from ScalePS, ConveyorPS and the GumArrow names because of the suffix, so they should be distinct.

Nothing else in this class should need to change. The callbacks on ScalePSProperty, ConveyorPSProperty and the three GumArrow properties refer to the CLR properties, not the backing fields, so they stay as they are. The image-swapping code inside each setter is also untouched.

A test should pin down the existing behaviour under the new names. Setting ScalePS through a binding should change the backing value and switch the images. Calling the ConveyorPS setter directly should update the getter while the registered ConveyorPS property keeps its prior value. Each backing property should start at false. A small check should confirm that each backing property resolves under its new registered name, so a later accidental rename is caught.